The main window's ribbon has no test coverage. A test should open the main window with the agency's P, P.1 and P.2 modules active and click the orders tab's items where the window draws them. Those clicks should open the bookings' list and the orders' list. Today only tab headers of the registry forms can be clicked that way, through a helper private to the registry tests.

The registry tests have a private helper, Intestazione. It finds the first Button whose text, with "&" removed, matches the wanted text and takes the screen point at its middle. It then walks down GetChildAtPoint from the form, skipping invisible children, and calls PerformClick on the deepest control, cast to Button, then waits. I want the same click-where-drawn behaviour for ribbon items in the main window test. So I am moving it into the shared session module as Clicca, which both test classes can reach. Copying it into the second test class would be the alternative, and it would leave two copies to keep in step.

A ribbon holds hidden buttons, so the search now also requires the button to be Visible. Otherwise it could pick a hidden item that happens to have the same text. The cast to Button still fails loudly if something other than a Button covers the point, which is what I want. The two calls to Intestazione in the registry tests become calls to Clicca. The new test sets the user's modules, shows the form and waits for Tab_Ordini to be visible. It then clicks three items in order and expects the MDI children FRM_LISTA_PRENOTAZIONI and FRM_LISTA_ORDINI, in that order.